Offline saving needs to hold up beyond a single care note. When a carer is offline and adds comments to two notes on one Body Map region, such as the right forearm, one tap of Save Comments / Photo should store each comment exactly once and come back to the Body Map page once. Risk assessment names containing '&', such as "Falls & Mobility", must also still list and open correctly. Duplicate records or extra page hops would corrupt the upload queue and confuse staff.

Today the offline test only covers one care note saved through its comment page. It checks that there is a Send Failure alert, a return to the Care Page, and one queued offline record. The Body Map comment path is not covered. That path is riskier because one save handles several notes at once. If the page stores or navigates per comment, two comments could queue extra records or pop the page twice. The risk assessment fixtures also now use names containing '&', so the list row must read "Falls & Mobility" rather than "Falls".

I'll extend the existing offline test instead of writing a new one. That reuses the same offline session and the same pending-count check, so the care note and the body map comments add up in one counter. After the care note, the script goes to Body Map, taps region 11, types comments into fields 3 and 4, and taps Save Comments / Photo. The script now has several "show" steps, so I'll check the first screen with Harness.Shows(output)[0] for the Care Page. For the return, I'll look at the text after "tap Save Comments / Photo" and expect "== Body Map ==".

The test should pin down the exact total: "3 offline records to be downloaded". That is one care note plus one record per commented body map note. A count of 2 would mean comments were merged or lost, and 4 or more would mean duplicates. The '&' fixture rename also touches assertions elsewhere, probably including attachments, policies and evaluation names, so those need updating together.